Building a text outline fails when the string passed in is Nothing, for example when a caption was never set, and the whole drawing step breaks. A missing string should behave like empty text, so the path simply comes out empty.

The function measures the font's em size from the line height and creates a winding GraphicsPath. It then calls AddString at 100 times scale, because libgdiplus hints small outlines badly, and scales the path back down by 0.01. The string goes to AddString unchanged. When str is Nothing, AddString probably rejects it with an argument-null exception rather than treating it as empty. That can happen for an unset label.

In VB, concatenating with & treats Nothing as an empty string, so passing str & "" turns Nothing into "" and leaves every real string as it is. I prefer this to an If check with an early return, because the function would still build and transform an empty path the usual way. Callers should still look at whether they pass Nothing elsewhere. A test should check that Nothing gives an empty path without throwing, and that normal text still gives the same outline as before.